The change-country, official-post and guild-refusal tests check the game through its models, not through what the player sees. They call ChangeCountryModel checks directly, open the officials window straight from code, and create the guild over the network layer. So they can pass while the buttons, the court screen, the profile or the warning tip are broken, or while the server forgets the change. Each should follow the player's own clicks and check the visible result: the spent change button, Wu's capital in the court after a fresh login, the role's post, and the refusal tip.

Right now, after the confirm in the change test, the test reopens ChangeCountry through ShowWindowManager. It asserts that Gird/0 is active and Gird/2 is hidden, then asks ChangeCountryModel.CheckChangeCountryEnableShow whether the button should still show. The officials test calls OfficialModel.SendGetOfficialInfo and opens Official2rdWindow itself. The guild test creates "Oxen" through SociatySystemNet and patches MySociatyData by hand. None of these proves that a player can reach the same state. They read the client's own beliefs, so a lost server write or a broken click path goes unnoticed.

For the country change, the player sees three things. First, the Btn_ChangeCountry button goes away once the one free change is spent. Second, the monarch court, opened from the main page's countryBtn, shows the Monarch_Tip_2 text with 建业 and Wu's name from GameUtils.GetCountryName. Third, that same text still holds after Screen.LoginAgain("country_mover"). That last check is the one that pins the server's side. Comparing against Lang.get, rather than a literal string, keeps the test free of the wording.

For the officials, the player starts by clicking the role's head on TS_MainPage. The PlayerInfoView's Left panel shows Txt_Official, which should read 校尉 for this role. Btn_SalaryHelp then opens Official2rdWindow. That also shows the role is given a post, so I rename the test TheOfficialPostsAreListedAndOneIsGiven. The existing check of the listed posts and holders stays as it is.

The guild test should use Screen.CreateGuild and wait for SociatyInfoWindow/Panel0, as the guild tests already do. There is an edge case here. The old test pressed Btn_Confirm without choosing a country, so a refusal could come simply from having no choice. I click Gird/2 (Wu) first, so the guild rule is what refuses. The refusal appears as a floating tip, so the test waits for ChangeCountry_Tip_5 to show. It then asserts that the window is still open, that Gird/0 (Wei, the current country) stays hidden, and that the change button still shows.

That needs three small helpers on Screen. OpenCourt clicks countryBtn and waits for MonarchView/Info. Shown returns whether Find("", name) finds an active node. UntilFloat waits, with a limit of 10 passed to Wait and a message naming the text, for an active Text whose path contains FloatTipWindow and whose text matches. Restricting it to FloatTipWindow matters, because the same string could sit in some inactive or unrelated label. The "button is gone" check polls with Screen.Wait, not a single look, since the button probably disappears a frame or more after the window closes. LoginAgain is probably shared with the guild tests, which move their second account into the launcher in the same way. Its behaviour for an existing account still needs a look before I rely on it here.

The tests should pin down the following. Spending the change removes its button. The court names 建业 under Wu, both right away and after a new login. The profile shows 校尉 and leads to the posts list. With a country actually chosen, a role in a guild gets the Tip_5 float, keeps the window open, and keeps its button.